The insolation check for corner-right (CR) and bottom-right (BR) flats reads the wrong windows. CR's window range runs one window past its last bottom window into the next flat's. BR's range skips its first right-side window and also takes one window too many at the bottom. Flats are passed or rejected on windows they do not own. Each flat should be judged only on its own windows.

Both cases take Count minus hblockHorisontalSteps as the index of the first bottom window, and WindowStartIndex and WindowEndIndex are probably inclusive bounds for CheckInsolation. For CR, the start already reaches back over the side and top windows. The end, though, is that base plus BottomWindows, which is one window beyond the flat's last bottom window. For BR, the start adds 1 after subtracting RightWindows, so the first right window is dropped. The end has the same overshoot as CR. In a 4x4 tower of 16 windows, the BR flat owns right windows 10–11 and bottom 12–13, but the range today is 11–14.

The fix is local index arithmetic. The start should be the base minus RightWindows, and the end should be the base plus BottomWindows minus 1. I keep the CR start expressions as they are, since those look correct. The other flat types' ranges still need a look for the same pattern. A test should use a tower and a corner section with chosen dark windows. With the tower's windows 11–14 dark, its BR flat should now be judged on 10–13. In a 5x6 corner with windows 9–14 dark, the CR flat should not pick up window 15, which belongs to the bottom-left flat.